On the group reservation form's Fiyat tab, the rate's period panel and agency panel only list what the rate already has. There is no way to add a period with its dates, remove one, link an agency to the rate, or unlink it. Pricing a group for new dates therefore means working around the form. Users need to do these things from the panels themselves. The changes should be saved together with the rate by the rate list's Kaydet. Reopening the group should show them, and a room created afterwards should be priced from the new period.

Today both PeriyotListesi and RateAcentaListesi are thin wrappers. Each docks a VelrevexGridControl, hides its group panel, and binds Fiyatdatasource in DataYuklendi. That datasource is the rate's RatePeriyotlar or RateAcentalar, handed over by RateListesi. There are no buttons, no explicit columns and no lookups, so the agency column would show a raw id. Nothing lets a user create or drop a row.

I want each panel to look and behave like a titled section, with Yeni and Sil as header buttons on its group. A plain GridControl and GridView inside a LayoutControl group with CustomHeaderButtons gives me that directly. The period grid gets Başlangıç and Bitiş columns bound to Periyot.Baslangic and Periyot.Bitis, with the project's date editor. InitNewRow starts a new period on the working date. FocusedRowChanged keeps the price panel on the focused period, which is where a new period's prices get typed. The agency grid gets AcentaId and YasKodId columns with lookup editors over Acenta and YasKod, excluding deleted ones. I rebuild those lookups on every DataYuklendi so they stay current, the way RateListesi's do.

Sil should not remove the row from the list. It should flag the focused row Silinmis, so the save through the rate carries the deletion. For periods, RateOku then deletes the flagged ones when the rate is read again. Until then the flagged row would still sit in the bound list. I set an ActiveFilterString of [Silinmis] == False and turn the filter panel off, so the user never sees it. Saving stays with the rate list's Kaydet rather than adding a save button per panel. That keeps one transaction and lets the rate's existing check of new agency links against saved ones run. I still need to look at how that check treats a link added in the same session.

The behaviour I care about spans the whole chain, so the test should drive the real form. It opens group 73000 from the db/73 data at 1600x900 and switches to the Fiyat tab. It clicks header buttons at the spot where they are drawn, and asserts that spot is visible, because a button hidden under another control is a bug the user would hit. In the first pass it adds a period from the group's check-in date to five days later. It sets Double on the 0-PpTutar price row to 2000 and links agency 3000. Then it saves through RateListesi's Kaydet.

On reopening, the test expects two periods, one starting on check-in, and the agency shown as "Walk In", which proves the lookup display. It also expects the stored price of 2000 for fiyatkonum 3000 under that period. Next it creates a room on "Yeni Rezervasyon Oluşturma" with surname Fiyatli. All three of that room's nights should be charged 2000 under rate 73000. Finally it Sils the link and saves again, and rateacenta should be flagged deleted. Both saves should report "İşlem Tamamlandi", and no other messages should appear.

Edge cases to keep in mind: a period added in the same pass appears before any reload, so the filter must not hide unsaved rows. They default to not deleted, so the filter should be fine. The test runs inside Yardimci.Ortamda with KullaniciId set. Its finally block flags rate 73000's agency links deleted from another connection, so a failed run does not leave a link behind for the other tests on db/73.